In the test scene, aiming a gun down the street at the pedestrian standing by the lot does not work. The aim never settles on him, so holding Attack does not hurt him. The aim only picks targets that have a parent object. The pedestrian and the bystander are root objects, and so is the barrier, so none of them can be picked. The mission NPCs have the same gap. Targetable street people should be real aim targets, so the scene can test shooting someone end to end.

Today the scene builds the street's contents with no parent. `Walker` calls `Kit.Obj(name)` with only a name, so Pedestrian and the bystander sit at the root of the hierarchy. The barrier is made with a null parent too. The aim picks a target by its parent, so a root-level body gives it nothing to lock onto. A gun turned toward the pedestrian then never reports him as `Aim.target`. The only fix on the scene side is to give these objects a parent. Changing the aim code to accept root objects is not an option, because the scene is there to exercise that code, not to bend it.

I'll create one "Street" object and hand it to `Walker` through a new parent parameter, which `Walker` passes on to `Kit.Obj`. The barrier also goes under Street. The street light already stands at the root and has its own children, the bent pole and the lamp. I'm leaving it where it is, since it isn't a person to aim at. I'm also not changing its behaviour while I'm in here. The `Walker` signature changes, so every caller has to pass a parent. Any other caller of `Walker` still needs a look. Positions are set after parenting, and Street sits at the origin, so world positions stay as they were. The mission builder has the same flaw and gets the same treatment: Talker and Boss share one "Mission People" object. Until now Boss made a new one on every call and Talker used none.

A test should equip a pistol and walk up the street. Then it turns the stick toward the pedestrian, about 20 m off, and holds Attack. It should assert that `GameScene.Aim.target` is the pedestrian's transform, that his health drops below 100, and that the session logged no errors.